The panel's USB/serial network-way settings fill the port box with the COM ports of the PC running the tool, not the panel's own ports. A user configuring how the panel reaches the network should choose from the panel's ports: COM1 or USB for this way, COM2 for the second-serial/VPN way.

Today UsbSerialPort fills cboPort with SerialPort.GetPortNames() in its constructor. That call enumerates the serial ports of the host machine, so the list shows whatever the engineer's PC has and has nothing to do with the panel being configured. SerialPort2 derives from UsbSerialPort and only overrides AccessType, so it inherits the same wrong list. Because these settings describe the panel's own network access, the choices should be the panel's fixed ports.

I'll give the base class a protected virtual list of the panel's ports for each way and fill cboPort from it. The base returns COM1 and USB, and SerialPort2 overrides it with COM2. This follows the same pattern as the existing AccessType override, so each way declares its own ports. After that, System.IO.Ports is no longer needed here. The class summaries should also say "network way over" the port. The code that shows a saved port still needs a look: a saved value that is not in the new list would probably appear as text that matches no item. A test should check that UsbSerialPort lists COM1 and USB and that SerialPort2 lists only COM2, whatever ports the host has.